When the XML-to-item conversion reaches a node whose only child is an empty element, such as `<a><b/></a>`, it turns the node into a text leaf with an empty value. The inner element is lost. Only real text content should be flattened into a value, so nested structure survives the round trip.

Today, when a node has non-empty InnerXml, the code treats it as a text leaf whenever it has exactly one child and that child has no children of its own. It then adds an ItemXml whose Value is InnerText. That test matches a text node, but it also matches a self-closing or empty element, because such an element has no children either. In that case InnerText is empty and the child element's name is dropped. The bug is in how a leaf is defined: "no grandchildren" is being used to mean "is text".

The narrowest fix is to add a check that the single child's NodeType is not Element. That keeps text, CDATA and similar nodes as leaves and sends the empty-element case to the existing else path, which probably recurses. Checking for Text alone would be stricter but would probably break CDATA leaves. Tests should pin down that `<a>x</a>` still gives Value "x", that `<a><![CDATA[x]]></a>` is unchanged, and that `<a><b/></a>` now keeps b as a nested key.